The transaction conversion and template code compares the Class field against bare 0 and 1 and writes those same literals back. A reader has to know that 0 means a debit and 1 means a credit. It also wraps every date read in a `(DateTime)` cast that adds nothing, and it stores decoded canvas bytes through a throwaway local. This is harder to read and review than it should be. Please make the debit/credit intent explicit and remove the redundant casts and temporaries. Stored values, output tokens and error behaviour must stay exactly the same.

Today this file branches on the transaction class in three places: building the packet from module data, substituting layout tokens, and filling the hashtable. Each branch uses `case 0:` and `case 1:`. When it builds the packet it also writes `p["Class"] = 0L` or `1L`. Nothing near those labels says which is the debit and which is the credit. The comments talk about "class 0 fields", and the credit branch is only recognisable from the bank and card tokens it fills. Other parts of the code that branch on the same field are being moved to named values such as `MyClass.Credit`, `MyClosed.Lapse` and `ActionCredit.Payment`. This file should read the same way.

I'll replace the literals with `(long)MyClass.Debit` and `(long)MyClass.Credit`, both in the case labels and in the values written back to `p["Class"]`. Casting an enum constant to long is still a compile-time constant, so it is a valid switch label and the switch on `aclass` keeps its shape. The key requirement is that Debit's underlying value is 0 and Credit's is 1. Stored data and existing packets already use those numbers, so a test should check the two values directly. A mismatch would silently send every transaction down the wrong branch.

The date reads are the second cleanup. Every `p.GetDateTime(...)` result is cast with `(DateTime)` before `.ToString("d")`, before it is passed to `CreditCardDate.ToString`, or before it is assigned to a `DateTime` local. The day-level wrapper elsewhere declares `GetDateTime` as returning `DateTime` and forwards to the packet's `GetDateTime`, so the packet method probably already returns a non-nullable `DateTime`. I still want to confirm that signature before I drop the casts. If it returned an object or a nullable, the cast would be doing real work. If it is plain `DateTime`, removing the cast changes nothing at runtime: the formatting, the `TestValue` guards and the `CreditCardDate.ToString` call all behave as before.

The canvas handling decodes into a local `acanvas` and then assigns it. Assigning `Convert.FromBase64String(canvas)` straight into `p["TheCanvas"]` keeps the same guard. An empty string still leaves the key unset, and invalid Base64 still throws. Sibling conversion code is getting the same treatment, so the style stays consistent. I considered also tidying the surrounding logic, such as how the period dates gate `DebitList`. That would change behaviour, and I want this to be a pure readability pass that is easy to review.

The other class-based switches and magic numbers across the project should be converted in the same pass, which is what the neighbouring files are doing. The `ClearedState` comparisons here already use named values, so they need nothing. I will grep for remaining `== 0`/`== 1` checks against Class to make sure none are left inconsistent. I will also check that `MyClass` is reachable from this namespace without a new using.

For tests, I want a round trip for a debit record and a credit record through the packet builder. It should assert the stored Class is 0L and 1L respectively and that the debit period and `DebitList` handling is unchanged. Both template paths should produce identical token strings for the dates, card expiry and cleared fields. Canvas tests should cover the empty-string case leaving `TheCanvas` unset, a valid Base64 payload producing the same bytes, and malformed input still throwing.